The main form no longer builds: the skin menu handler and other code rely on a default-skin value, a routine that saves it, a date check and an alert caption field that are defined nowhere. The form should compile again, and a chosen skin should be remembered for the next start.

When a skin item is clicked, the handler stores the item's caption in gstrDefaultSkin, calls SaveDefaultSkin and then OptimizeDevXColors. Neither the field nor the routine exists, so the partial class fails to compile. Callers also expect Validate_Date, and something that reads pblnAge65NotifyCaseMgmt. I add these members in the same partial file as the skin handler. The other partial files of frmMain are getting their own missing members at the same time. Validate_Date simply wraps IsDate, so what it accepts depends on the current culture. pblnAge65NotifyCaseMgmt has a boolean-style prefix, but callers use it as caption text, so I declare it as a String that starts out empty.

For saving, I write gstrDefaultSkin through My.Settings under constDXSkinManagerSkinsCode. I still need to check that frmMain_Load reads the skin back from that same key, and that SetUserOverride exists on the settings class. Otherwise the choice would be kept somewhere the load code never reads. A test should pick a skin, restart the program and confirm the same skin comes back.